When a table cell holds a "|" character, saving the database and loading it again corrupts the row. The field splits in two and every later column shifts. Cell text containing "|" or "\" should survive a save and reload unchanged, with every row keeping its column count.

Today the saver builds each row by appending every field, after NormalizeXMLValue, followed by "|". It then drops the trailing "|". The loader splits each row blob on '|'. So a value like CAKES|PIES becomes two fields on reload. The separator is ambiguous because nothing marks a "|" that belongs to the data. Switching to another separator only moves the problem elsewhere. Changing the row format to one element per field would break existing files.

I will escape on write: "\" first, then "|". The order matters, so the backslash added before a pipe is not itself doubled. The loader needs a matching splitter that reads "\|" and "\\" as literals and keeps any other backslash as it is, so older files with stray backslashes probably still load. Both append sites in this file need the escaping. The test should put CAKES|PIES\ in a cell and check that the round trip gives back exactly that value and the right column count. The trailing backslash covers the case where escaping must stop it from absorbing the next separator.